Two data-loss problems at game start. If the central career file is cut short, for example because a write was broken off, starting a new game writes over it, and every saved game it listed is lost. The file should be left exactly as it is, so it can still be recovered. Also, when kept Strava uploads are re-sent at start, an entry whose ride file has gone missing should not stop the other rides from being sent. That entry should stay in the kept list rather than being silently dropped.

Starting a new game updates career_central.xml, the central file that lists the saved games. My guess is that the load path treats a file it cannot parse as empty, and the save after "click btnNewGame" then writes a fresh list holding only the new game, so a truncated file is replaced and every old game goes with it. The right behaviour is to tell "missing" apart from "present but unreadable". A missing file can be created. An unreadable one must not be written to at all. I prefer refusing the write over rebuilding or repairing the file: a cut file may still be recoverable by hand, and any automatic rewrite destroys exactly what a person would need. I still need to check that the new-game flow survives the refusal without crashing the menu.

For Strava, kept uploads are stored through LoadAndSave.Enregistrer_Data_Connectors in the "_dc" file, and at start they are re-sent once the token is repaired. I need to look at how that loop handles an entry whose NAME_FICHIER points to a file that no longer exists. The likely failures are an exception when reading the file, which aborts the remaining entries, or the entry being removed as if it had been sent. The wanted outcome is that the loop goes on to the next entry, removes only the entries that were actually uploaded, and keeps the entry with the missing file. Dropping that entry silently would lose the ride's record for good if the file turns up later, for example after a restore.

Edge cases: a central file that exists but is empty or truncated to just a few characters should count as unreadable, not as "no games". For the uploads, the order matters: the entry with the missing file goes first in the list, so a loop that stops at the first failure would never reach Training1.gpx.

The tests should pin down both behaviours. After the normal new-game checks, I cut career_central.xml to its first 200 characters, run the new-game clicks again, and assert that the file's text is unchanged. In the Strava test, I put a "Lost.gpx" entry ahead of Training1.gpx, then assert that Training1.gpx is uploaded and removed from "_dc" while "Lost.gpx" is still listed there.